The depot stock report queries open a data reader for the main report and for the summary, but they never close or dispose it. Every report or summary request leaves a reader open on the shared connection until something else happens to clean it up. That can block later commands on the same connection and can hold database resources longer than needed. Both methods should release the reader as soon as they are done with it. The rows they return, the summary header lines and the field count must stay exactly as they are now.

Both methods build a query from `_stockReportFactory` using `filters.TimeStockReport`. They call `_connection.ExecuteReader` with the `DepotId` parameter and read rows into a list of strings. The main report builds one "{0}|{1}|..." style format string with one placeholder per column and formats each row with it. The summary writes two header lines and then joins the first two fields of each row with `Divider`, padded by a run of divider characters. In neither method is the reader disposed. It goes out of scope, and Dapper's `ExecuteReader` returns an `IDataReader` that still holds the command and the connection's active result set. On many providers a second command on the same connection then fails until that reader is closed, or the resources linger until finalization.

The fix is to put each reader in a `using` block so it is disposed on every path. That includes exceptions thrown from `Read`, `GetValues` or `String.Format`. An explicit `reader.Close()` before the return would miss the exception paths. Wrapping only the loop would leave the return outside the scope. I considered switching to Dapper's `Query` and mapping to dynamic rows. That would change how values get stringified and how the field count is found, and it is more than this problem needs.

One subtlety is that the main report's DTO sets `FieldCounter = reader.FieldCount`. Reading that after disposal is not reliable, so the DTO has to be built inside the `using` block, with the `return` placed there too. The `using` still disposes the reader after the return value has been computed. The summary doesn't use the reader in its return, but I'll keep the same shape there for consistency. `FieldCount` is read once for the format string and again for each row's value array. That is unchanged, and all of it happens before disposal. An empty result set still gives a valid format string and an empty list, or just the two header lines for the summary. The signatures and callers don't change.

A test should pin down that the output stays the same for a known data set: the same formatted rows, the same `FieldCounter`, and the same summary lines including the padded divider. It should also run a report and then a summary back to back on the same connection. That shows the first reader no longer blocks the second command. With a mocked reader, it can also assert that `Dispose` is called even when reading throws.